Test method names in the media, editor and game test classes begin with codes like E7_, E8_ or G3_. These codes are opaque, they repeat (two E2_, two E6_, two G6_), and they clutter test output. Each test name should just describe the behaviour it checks.

In MediaTests, the two facts are named E7_AQuestionImageIsShownFittedSavedAsPngAndShownAgain and E8_AnMp3IsPlayedSavedAsWavAndPlaysAgainWithTheSameLength. The E/G prefixes look like an outside numbering scheme, but its meaning is unclear from the code. The numbering already breaks down: the editor tests use E2_ and E6_ twice each, and the game tests use G6_ twice. So the prefixes do not identify tests uniquely, and the sentence-style part after the underscore already says what each test checks. The simplest fix is to drop the prefix and keep the descriptive rest exactly as it is.

I am applying this to EditorTests and GameTests as well, so the naming stays consistent across the suites. Only the method names change. The bodies and the [Fact] attributes stay untouched, so behaviour is the same. I need to check that nothing filters tests by these prefixes, such as a CI filter or a script. No new test is needed, because the same facts should still be discovered and pass.